Pressing F5 in the text editor to run the batch can hang the application, while choosing Run Batch File from the menu with the mouse works. The F5 shortcut should run the batch exactly as the menu item does, without freezing.

Today RunBatchFileToolStripMenuItem_Click does the whole run inline: it checks whether RichTextBox1 is empty and shows a message box if so, and otherwise starts the batch. When F5 triggers it, the Click is raised from inside the menu's shortcut key processing, which probably holds a lock for the duration. The run shows its console modally, and the batch thread can dispose a picture's viewer, which waits for that same lock. The modal console keeps the key handling from returning, so the lock never comes free and both sides wait on each other.

Rather than reworking the console or the viewer disposal, I am moving the body into its own method and having the Click handler queue it with BeginInvoke. The key handling then returns and releases the lock before the run starts, and mouse clicks behave as before. The empty-text message still shows, just a moment later. A test should press F5 on a batch that disposes a viewer and confirm it finishes without hanging.